When an existing out-of-stock slip is opened, the customer or user and the handling employee are not reliably selected. They are matched by the text shown in the dropdowns instead of by the bound key, and only suppliers are matched by key. Reopening a slip should show the same party and handler it was saved with.

When an existing slip is loaded, the code sets cbxID.Text to model.CustomerCode for flag 1 and to model.UseNo for flag 2. Only flag 3, the supplier, sets cbxID.SelectedValue to model.SupID. The handler is set with cbxCode.Text = model.EmpNo. The lists probably display names and keep codes as values, so putting a code into Text does not select the right item. That leaves the wrong party or employee selected, or none. The comment in the code even records that customers and users are matched by text, unlike suppliers.

The fix is to use SelectedValue for all three parties and for cbxCode, and to rewrite the comment to match. I will not look up the display text for each code, because the key is already bound as the value. The matching in-storage form needs the same change for its customer and employee. A test should reopen a saved slip of each kind and check that cbxID and cbxCode show the party and employee that were saved.